The floor tests have two gaps. The skull test takes the first room on the floor that has a skull marker. That room can be an upper arcade four levels tall, whose skulls float over its catwalks 300 above the floor, out of reach of a player standing on that floor. The test then depends on which room comes first rather than on skull behaviour. Separately, nothing checks that a new game's whole world can be generated floor by floor, the way the stairs up build it, without an exception. The type-1 floor below the type-2 floors needs that check most.

The skull test finds the first room of the active floor whose worldNMEMarkers include a type 9 to 12 marker. It lights that room, brings the player near the marker and expects a live skull that notices, attacks and dies. A room with height 4 or more is an upper arcade. Its skulls sit over the catwalks, 300 above the floor, so "coming near" from the floor does not mean the same thing there. The test's result then rests on room ordering. I will add the condition r.height < 4 to the room filter and explain in the comment why arcades are skipped. I prefer this to moving the player up to the catwalks, because that would test a different situation from the one the test describes. The marker lookup inside the chosen room can stay as it is, since the room now guarantees a reachable skull.

For world generation I want a test that starts the first floor and then calls worldFunctions.AddNewFloor() until activeWorld.floors.length reaches activeWorld.parameters.height. That is the same path the stairs up use, so the test exercises real incremental generation, not a single bulk build. The transition from type-2 floors down to a type-1 floor is the case I most want covered. I will assert that floors[5] has typeIndex 1, which is where I expect that floor to be in a new world. I should confirm that index against the world parameters, because a fixed index is fragile if the layout changes.

Both tests finish by checking that the captured log contains no "Exception". In the generation test that log check is the main guard, and the typeIndex assertion confirms the loop actually reached the floor in question. If generation currently throws on that floor, the new test will show it, and the generation code will still need a look.